The test for the buddies window's Find button does not check that a click on the online friend's row selects that friend. It sets the selection directly, so a broken row hit test would still pass. The test should make the selection the way a player does, by clicking the friend's name in the first row. The row is as wide as the real shipped font makes it.

Right now the social test receives a buddy list with one online friend, "Birch". It checks that FindPlayerBuddies sends nothing while BuddiesSelected is 0. Then it assigns BuddiesSelected = 1 by hand and checks the UIBuddies packet that Find sends. The mouse handling in UI_Buddies is never run. The row hit area probably depends on the name's width from FontData(1). The test runner has no font file, so that array is probably all zeros, which would give the name zero width.

I'll load the shipped font data with the shared LoadShippedFontData helper that the quest test now uses. I'll put GlobalX and GlobalY on the first row's name, using the window position from GetUIPos(UIEnum.BUDDIES) plus offsets scaled by ScreenZoom, and send a left MouseDown through UI_Buddies.MouseInput. Real font widths are a better check than a made-up table of widths, because they are what players actually see.

The assertions stay the same: selector byte 2 and slot byte 1. Cleanup resets BuddiesSelected and replaces FontData(1).Font with an empty 256-byte array, so later tests don't pick up the loaded widths.